The filter editor's property grid decides how to draw each calculation property (checkbox, combo box, numeric edit, text edit or button) by switching on property type names that no longer match the type set the calculations use. The calculations are settling on one smaller set of type names, and angles are becoming ordinary numbers. The grid needs to follow that same set, so every property still shows with the right editor and numbers still appear in the user's unit.

Today the grid switches on CalculationPropertyTypes.General_Bool, General_List, General_Number, General_FormulaArrayExtended, General_String and General_Button. Each case sets the spread cell type, and several also set alignment. The number case parses Value with Double.Parse and shows it through Units.ConvertSystemToUser, because numbers are stored in system units. The calculation properties themselves are moving to a shared set of names: "Main Injection Detection Method" goes from List to Choice, and the start and end angle properties go from Angle to Float. Once those names are the only ones in the type, this switch stops matching what the calculations declare, so it has to be moved over too.

I am keeping each case's body the same and only changing the label. The mapping is Bool to Boolean, List to Choice, Number to Float, String to String, Button to Form, and FormulaArrayExtended to Integer. That last one keeps the left-aligned plain edit cell, with no unit conversion and no numeric parsing, which seems a sensible way to show an integer. I am not adding a separate angle case. Angles now go through the Float branch and get the same system-to-user conversion as any other number. I still need to check that the unit lookup before that call gives a sensible result for angle properties, even though the ones I know of are set with Display false.

Other switches or comparisons on the old names elsewhere in the filters, and the code that reads cell values back, probably need the same renaming, so I'll search for every use. A test should check that one property of each type gets the expected cell type. It should also check that a Float value is shown converted while an Integer value is shown unchanged.